The sample request and response generators for Fichiers/Simu can't be run from the running service, and their hardcoded Windows-style paths break them on other systems. In Development I want to trigger them from the browser. Outside Development those addresses should answer Not Found.

Today TestService.GenerateAllRequestsFiles and GenerateAllResponsesFiles exist, but nothing in HomeController calls them, so using them means editing code or attaching a debugger. They list folders with backslash paths like "Fichiers\\Simu\\Req". The simulated-answer copy also uses @"Fichiers\Simu\Res". Those probably only resolve on Windows. I'll switch all three to forward slashes, which every system accepts. I'll add two GET actions on HomeController that check ApplicationConstants.IsDevelopment, return NotFound() when it's false, and otherwise run the generator and redirect to Index. Gating each action is simpler than adding a separate route table or filter for two actions.

The generators write into the DevResponse folder, or into Request. Startup has to read DevRequest and DevResponse from configuration and create those folders, as it already does for PushDir. Tests should check three things. In non-Development, /Home/GenerateRequests returns 404. In Development, the file count matches the samples in Fichiers/Simu/Req. Each simulated response is re-serialized into DevResponse. Writing may finish after the redirect, so the tests should poll for the files.